Salesforce query steps break when Decisions runs on Mono. The deserialized "records" array comes back as a different collection type there than on .NET. It fails to become the records the result expects. Queries should return their records the same way on both runtimes.

The query method deserializes the response text into a dynamic object. It then passes jsonResponse["records"] straight into the SalesforceQueryResult constructor, along with totalSize and done. On .NET the serializer produces object[] for a JSON array, so the dynamic call binds. On Mono the same array comes back as an ArrayList, so the value no longer matches the array the constructor expects. Binding probably fails at runtime.

I'd rather not branch on runtime or type-check the value. Instead I wrap it in new ArrayList(...) and call ToArray(). ArrayList's constructor takes any ICollection, and object[] and ArrayList both qualify, so one path gives an object[] everywhere. An empty records array still comes out as an empty array. A test should feed the parser a response with several records and with none. It should check that the result holds an object[] of the same length and order.